Several UI files, including the ASSA draw-animation panel, still read localized strings and appearance settings through `Settings2`. Other parts of the app, such as the YTT styles window, already use `Se.Language` and `Se.Settings`. Having two ways to reach the same language and settings data makes the code harder to read and search, and it invites drift. All of these call sites should go through `Se`, with no visible change for users: same labels, same tooltips, and the same behaviour when hints are turned on or off.

Today the draw-animation panel gets every piece of localized UI text from `Settings2.Language`. That covers the in, loop and out segment labels, the Duration field's accessible name and its property row label, the play/stop names in the binding converters, the loop-blocked and layer-hint text blocks, the section header and its automation name, and the fallback `General.None` in `GetLoopName` and `GetName`. The one settings read, `Settings2.Settings.Appearance.ShowHints`, decides whether the play button gets a tooltip. Nearby windows use `Se.Language` for the same kind of lookup, so the codebase has two entry points to one thing. I'm not sure why `Settings2` exists alongside `Se`. What I do know is that the mix is the problem, not any single lookup returning a wrong value.

My plan is a direct, one-for-one substitution: every `Settings2.Language` becomes `Se.Language`, and `Settings2.Settings` becomes `Se.Settings`. I'm leaving the member paths after that prefix untouched, for example `Assa.DrawAnimationLoopBlocked` and `General.Duration`. I considered a different route, caching the language object in a local or static field the way `GetLoopName` and `GetName` already do with `var language = ...`. I'm not taking it because it would change when values are read. The converter lambdas in the play-button bindings read the language on every conversion, and a cached reference could hold stale strings if the language is swapped at runtime. Keeping the expressions the same shape, with only the root changed, means the evaluation timing stays exactly as it is now.

Two behaviours need to survive the change. First, `ShowHints` is read once when the panel is built. The comment says that toggling the setting later neither adds nor removes the tooltip, and I'm keeping that as it is, not redesigning it. Second, the `GetName` switch picks "to" or "from" wording for Left/Right/Top/Bottom based on `isOut`. That logic stays as it is; only the `None` fallback changes its root. The local `language` variable in both helpers just starts from `Se.Language.Assa`.

I still need to confirm that `Se` exposes the same shape: `Language.Assa` with every `DrawAnimation*` member used here, `Language.General.Duration` and `None`, and `Settings.Appearance.ShowHints`. If any member lives only under `Settings2`, the compiler will catch it, and that is the main check.

This isn't confined to one file. The custom error rules window, the NOcr helpers and the audio-track sync window use `Settings2` the same way and get the same substitution. While touching those files I'll fix small things they turn up. In the sync window, the `ValueConverters` reference may need qualifying as `Logic.ValueConverters` to resolve unambiguously. In the YTT styles window, the column bindings should name members through the display type, `YttPenDisplay`, and the now-unused `Core.Ytt` import can go. After that I'll search the whole solution for any remaining `Settings2` uses so the migration is complete, not partial.

For tests, a clean build is the first gate. Beyond that, a unit test on `GetLoopName` and `GetName` should cover each enum value, including the `isOut` direction split and an out-of-range value falling back to `Se.Language.General.None`. That test would catch a mistyped member during the swap. A light UI test could build the panel with `ShowHints` on and then off, and check that the play button's tooltip is present only in the first case.